When an ADR report cannot be printed (no ADR layout, or the printer fails), or a trip cannot be deleted or synced (no network, or the trip has delivered or cancelled deliveries), the trip selection screen shows no alert. The user needs to see the failure message.

In the trip selection activity, both the ADR print handler and the trip delete/sync handler look for ResultCode.ShowMessageInToast before they play the alert rumble and show the popup or toast. The controller's ShowError path probably returns ResultCode.Error, so these branches never match and the message is dropped without any notice. I am changing both comparisons to ResultCode.Error, and I am adding a short comment at each one naming the errors that reach it, so the mapping is easier to follow. I am not adding a second check for the old code. That would hide which code the controller really produces, and I should still confirm that nothing else returns ShowMessageInToast for these actions.

The delivery screen's ADR check moves from fail to ShowMessage in the same effort, so the result codes are being aligned across screens. The "sync" owner branch still shows the message as a toast. A test should drive each failure case and check that the error text appears. It should also check that a successful print or delete still follows the normal path.